Several test classes each carry their own copy of the same sign-in steps, folder-opening retry loops and admin-route polling helper. The copies drift apart in markers, retry counts and sleeps. The steps should be shared so tests act alike and are easier to keep in step.

Today OpenInbox in this test file drives sign-in by hand. It waits for "(SignInPage)", taps Sign In, answers the browser dialog with Continue, and waits for "Up to date". After that it loops up to 20 times, tapping "Support Inbox" and sleeping a second, until "(MailPage)" shows, because the folder list ignores taps while it is still loading. Other test classes repeat close variants of this: ContactTests waits on "Company Contacts" with a fixed sleep, and another class has a private OpenFolder that taps every 2 seconds. The polling helper Poll is also copied into LifecycleTests and FolderTests. I want one shared version of each.

So PhoneProcess.SignIn waits for "(SignInPage)" instead of "Page: Sign In", which makes it match what this file and ContactTests wait for. It still returns once "Page: All Public Folders" appears, not "Up to date". I need to check that the inbox folder row can take taps by then. The new OpenFolder retries up to 15 times, waiting up to 2 seconds after each tap instead of sleeping blindly. It takes an optional page marker, since the mail folder opens to "(MailPage)" rather than "Page: Support Inbox". Poll moves onto ServerProcess. The tests should still reach "3 messages" and "Anna Becker".